When adding an elevation to a folded beam by picking a text, a picked elevation of 0 (for example "0.000") is rejected as unreadable, and the user is forced to type a value. A real zero elevation should be accepted just like any other number.

Right now the loop after cad.PickText keeps asking through PromptInputString for as long as met.TextToNum(bg) returns 0. Zero is doing double duty: it is what TextToNum gives for text it cannot read, and it is also a legitimate elevation. So a picked "0.000" counts as a failure and the user gets re-prompted. The fix is to decide readability from the text itself, not from the parsed value. I test the trimmed string for a leading number: an optional sign, then digits with an optional fraction or a bare fraction. Anything that starts that way gets through to TextToNum as before. I am not changing TextToNum's return value, since other callers probably depend on it.

Edge cases: a typed blank or non-numeric reply still loops. Trailing characters after the number are tolerated. I should check whether PickText can return null, since Trim would throw on it. A test should pick the text "0.000" and assert that the stored elevation in bg_list is 0 and that no prompt was needed.